The Bluetooth add/connect dialog has several faults around pairing. After it closes itself on a successful connection, it goes on to restart scanning. After a connect attempt the saved selection is not actually reset. If pairing throws an exception, cancel and closing can hang waiting for a completion that never comes. Sometimes the connected device's ID and name are wrong or fail when a rescan has cleared the list. Connecting, cancelling and closing should all behave reliably.

There are four independent slips. In the early path that sets mbConnected false, sets DialogResult to OK and calls Close(), execution falls through and updates toolStripStatusLabel to say it is scanning, and probably restarts scanning on a form that is closing. I end that branch with a return. In the connect handler, after TryPairAndConnect the code sets the local selIdx to -1 when it means the field miSelIdx. So the remembered selection survives and a later action can reuse a stale index. I assign to the field instead.

In TryPairAndConnect's catch, a throw skips the end of PairAndConnectItem. That leaves mbConnecting true and mPairComplete never completed, so the cancel handlers and FormClosing that await it hang. I clear mbConnecting there and call TrySetResult(mbConnected) when mPairComplete is non-null. I use TrySetResult rather than SetResult because the source may already have been completed before the throw. In PairAndConnectItem, after the model and serial awaits, reading mblTpDispBleAdvItem[iListIdx] is risky, since a rescan may have cleared or reordered the list in the meantime. I take the ID and name from the local copy foundad instead. Tests should cover a pairing exception followed by cancel or close completing without hanging, a rescan during connect still recording the right device, and miSelIdx being -1 after an attempt.